The VR main menu test treats the two arrows as one kind of object: tagged, ray-hittable buttons that both sit straight above the controller and are also the things that get shown and hidden per page. The real menu keeps these apart. Small page marks show which page is open, and separate arrow buttons turn the pages: one above for the next page, one up and to the left for the last page. Because of this, the ray check only "turns" to the page already open and proves nothing. The test should match the real layout and show both buttons turning pages and switching the marks.

Today MenuScene builds Menu/Arrow1 and Menu/Arrow2 as tagged buttons with a 2×2×2 BoxCollider, both at 0.5,9.5,0.5. The G14/G15 test fetches those two objects and uses them twice. It checks their activeSelf after swipes, as if they were page marks, and it aims the ray straight up at posture -90,0,0, as if they were buttons. The last ray step comes after "hvr swipe left" has already returned the pages to Level1In. It then asserts Level1In again, together with arrow2 being active, so it passes whether or not the ray did anything. Two colliders stacked on one spot also hide which of them the ray actually hits.

I want the scene to follow how the menu is really built. Menu/Arrow1 and Menu/Arrow2 become plain objects with no tag and no collider. The comment should say they are the page marks. The buttons move under Menu/Buttons. Buttons/Arrow1 stays above, at 0.5,9.5,0.5, and turns to the next page. Buttons/Arrow2 goes up and to the left, at -6.57,6.57,0.5, and turns back. Giving the two buttons separate places is the point. With the old shared spot there is no pose that hits one without the other. I also update the header comment of MenuScene so it describes the buttons above and up-left as distinct from the marks.

The flow I want pins each direction. First, a swipe right leads to Level2In, with mark 1 on and mark 2 off. Next, posture -45,-90,0 aims up and left at the back button, and a Touchpad_Touch down must bring Level1In, with mark 1 off and mark 2 on. Then posture -90,0,0 aims straight up at the next button, and a touch must bring Level2In with mark 1 on again. Finally, a swipe left still returns to Level1In with mark 1 off. After that, the crystal part of the test continues unchanged from page 1, as before. The comment over the test should say that swipes and the arrow buttons both turn pages and switch the page marks.

For the lookups of the marks I pass false as the second argument of Host.FindPath. A mark may be hidden at the moment it is looked up, or around the first frames. As far as I understand that argument, it keeps the lookup from insisting on an active object. That still needs a check against Host's signature. The buttons themselves don't need to be fetched; the ray finds them through the tag and collider.

One edge case is the aim. The -45,-90,0 pose has to point at the up-left button's collider and miss the one above. The -90,0,0 pose has to hit only the top button. I should confirm this against how HVRControllerTrace turns those angles into the controller's forward direction. Whether the menu script finds its buttons under Menu/Buttons by those exact names also needs a look. If it wires them some other way, the scene text must follow that.

Separately, a later test in this file boots from example/BootNoDRM.scene after resetting csGameManager.Initialized and CurrentMenu. It should also set csGameManager.GameplayActive to false so the player stands still. That static flag can probably carry over from earlier tests in the same process and make the boot run behave differently. Resetting it alongside the other statics keeps that test independent of run order.